The moshpit boombox zone light attached to the local player sits at the wrong height. Its vertical offset is tied to a timing tolerance value in seconds, not to a real distance above the avatar. The light should float at a fixed, sensible height above the player.

When the moshpit boombox zone effect is active, the code calls RtiPlayerEffectManager.CreateLocalPlayerEffectLightSource. The light is parented to localAvatar.transform, and its local offset is a Vector3 whose Y component is BananaSongPlaybackBehindToleranceSeconds. That constant is a playback-sync tolerance measured in seconds. Using it as a height in world units is a mix-up between two unrelated values. The light's position therefore depends on whatever that tolerance happens to be. If someone later tunes the tolerance for audio sync, the light moves too.

The fix is to give the Y offset its own literal value in metres, 1.25f, which puts the light around chest or head height above the avatar. X and Z stay at 0. The duration, the colours and the banana-mode handling stay exactly as they are. I could add a named constant for the height, but a single literal at the one call site is clear enough here. It also keeps BananaSongPlaybackBehindToleranceSeconds limited to its playback role. Other places that use that constant are probably correct and should be left alone. A check should confirm that the light's local position is (0, 1.25, 0) no matter what the tolerance value is.